The Vector2D helpers (Multiply, Add, Subtract, Normalize, Mix) now write their result through an out parameter. The particle layer updaters still pass the destination by ref, so they no longer compile and never state that the destination is overwritten. Update this updater's physics step and physics-parameter transform to the new signatures, keeping the particle simulation exactly as it is.

In this updater, TransformPhysicsParameters scales environment.Gravity and environment.Wind by scale and writes into context->Gravity and context->Wind, passing the destinations by ref. StepParticle adds the magnetic pull and then the air-resistance drag into accelaration with Vector2D.Add, where every argument goes by ref. The helpers now take the result as out, so these call sites have to follow. In TransformPhysicsParameters I only switch the destinations to out. In the StepParticle Add calls I also pass the inputs with in, which matches how some of the other updaters already call the helpers.

The one case needing care is aliasing. Each Add call passes accelaration both as an in input and as the out destination. That only works if the helper reads both inputs before it writes the result. I expect it does, since the other updaters already write results onto their own inputs this way, but I still need to check the Vector2D implementation.

No other change belongs in this file. A test should step a particle with known gravity, wind, magnetic force and air resistance, and confirm that Direction and Position match the values from before the change. The aliased Add is the case to watch.